The member detail lookup builds its JSON reply by concatenating strings, and every field value goes through a small private escaping routine kept in this class. That routine only covers quotes, backslashes and control characters. The result can still break when the reply is evaluated as JavaScript or placed in a page, for example with line or paragraph separators or angle brackets in a remark or address. We want every field encoded by the standard framework JavaScript string encoder, so this class does not keep its own escaping logic. The field names and the shape of the JSON must stay the same.

The method gathers about thirty member fields as strings: ID, name, card number, balance, level, address parts, introducer, salesman, remark and so on. It joins them into one JSON object by hand, in two concatenated statements. Each value passes through `JsonEscape`, a private static helper at the bottom of the class. It returns null or empty input unchanged. It escapes double quote and backslash, writes `\n`, `\r` and `\t` as short escapes, and turns any other char below space into a `\uXXXX` escape. Every other character passes through untouched.

That output is valid JSON, but it is not always valid as a JavaScript string literal. U+2028 and U+2029 are line terminators in older JavaScript engines, so a client that evaluates the reply as script can fail on them. Characters such as `<`, `>` and `&` also pass through raw. That causes trouble if the reply ends up inside a script block. Free-text fields like `remark` and `contactAddress` are the likeliest to carry such characters. I would rather not grow the hand-written switch. The framework already has `HttpUtility.JavaScriptStringEncode`, and as I understand it, it escapes quotes, backslashes and control characters. It also turns the apostrophe, angle brackets, ampersand and those separator characters into `\uXXXX` forms, which JSON parsers read back as the same characters. Using it gives one well-known encoder instead of a private copy.

I am keeping the overall approach. Switching the method to a JSON serializer and an anonymous object would be cleaner. But the key names here mix casing on purpose (`memberID`, `weixinNo`, `provinceCode` next to all-lowercase keys), and some callers may depend on every value being a quoted string, including the balance and points fields. A serializer could change types or ordering. The narrow step is to swap the encoder call for each field in place and delete `JsonEscape` entirely, since nothing else in this class uses it.

Null handling needs a check. Today `JsonEscape(null)` returns null, and concatenating null yields an empty string. `JavaScriptStringEncode` with a null or empty argument returns an empty string, so the output is the same. I use the single-argument overload, because it does not add surrounding quotes. The literal `\"` pieces around each value stay as they are. The fallback texts, such as `读取失败……`, are ordinary non-ASCII characters. As far as I know the encoder leaves them alone, so Chinese names and addresses still come out readable, not as `\u` sequences.

The class must resolve `HttpUtility` from `System.Web`. I still need to check that the file has that using directive, or else qualify the call, and that the project references the `System.Web` assembly. A component library does not always reference it. Apart from that, no signatures change, and callers get the same keys in the same order.

A test should build a member whose remark holds a double quote, a backslash, a newline, an apostrophe, `<` and `>`, and U+2028. It should check that the returned string parses as JSON and that the parsed remark equals the original text. A second case should leave several fields null and confirm they come back as empty strings. A third should confirm that a Chinese name survives the round trip unchanged.